The atom classes use different names for the same operations. The kind accessor is GetAtomType in one class, AtomKind or GetTypeCode in others, and NativeIntValue exposes its value in a form the converters no longer match. As a result, the conversion code in IntegerValue and its siblings does not line up with a single base contract. Every atom should answer the same kind and value calls, so the conversions compile and behave the same way.

IntegerValue reports kind 8 through GetAtomType and picks its cast in CopyFrom by switching on source.GetAtomType(). For case 15 it reads NativeIntValue.Value as a property. NativeIntValue now settles on a GetKind override, keeps its value behind Value() and Value(nint) methods, and uses GetBoxedValue/SetBoxedValue. DoubleValue and the new atom classes follow the same GetKind naming. So I am renaming IntegerValue's override to GetKind and switching on source.GetKind(), matching the names the other atoms use. I also need to call Value() for the nint case, the same way Int16Value does.

The simpler option is an alias property on NativeIntValue, but that keeps two names for one thing. Aligning on GetKind everywhere is cleaner. Behaviour should stay the same. hnr is still copied before the switch, an unknown code still throws ArgumentOutOfRangeException, and a native int is still truncated by the int cast. A test should copy from a NativeIntValue and from an unlisted kind, checking the value and the exception. The remaining callers of the old names still need a look.